The parameter of `IsStandardName` in the stamp annotation code is called `activeValues`. That name does not describe what gets passed in. The doc comment talks about a stamp name, so the signature and body should read as checking a single name. How the method behaves must stay exactly the same.

`IsStandardName` takes a string and returns true only when it equals one of the standard stamp name constants, from `Approved` through `TopSecret`. For null or any custom value it returns false. The doc comment already speaks of names, but the parameter is `activeValues`. That name is plural and suggests a collection or form-field state, so anyone reading a call site or IntelliSense is misled. Renaming it to `name` makes the signature match the comment and the intent.

This is a pure rename. The comparisons, the order and the null handling stay identical. The method is `internal`, so outside callers cannot be using named arguments. Still, I should search the assembly for any call that passes `activeValues:` by name, because that call would stop compiling. The odd spacing in `AsIs||` can stay as it is. No new test is needed. If a test exists, it should still pass unchanged: true for each standard constant, false for null and for a custom name.